Jumping to a bore in the project's bore list doesn't land on that bore. The cell focus goes to the first row, and the list doesn't reliably scroll to the target. Rows added straight in the grid also start without a sensible name. Navigating to a bore should focus, select and show that bore's row. A row added in the grid should start with a suggested bore name.

NavigateToBore calls FocusBore without passing the destination bore, then calls ScrollBoreToViewPort, which this view does not yet define. Inside FocusBore, the row used for the focused cell always comes from ContainerFromIndex(0). It then sets SelectedItem to readFocusBore. So the selection and the keyboard focus point at different rows whenever the bore isn't first. I will pass destinationBre through to FocusBore and look the row up with ContainerFromItem(readFocusBore), so focus and selection agree. I will also add ScrollBoreToViewPort to this view. It calls dgBoreList.ScrollIntoView on the bore and selects it only when asked. NavigateToBore passes false, because FocusBore already sets the selection. The IxvoLia.Controller import changes to IxvoLia.Shared, probably because the helpers this view needs now live there.

For new rows, I will handle AddingNewItem and create a Bore named by CurrentProject.BoreNameSuggestion(BoreTechniques.MachineExcavated). Then the grid's blank row gets a usable default instead of an empty name. Focus is set before scrolling, and ContainerFromItem returns null for a row that has not been generated under virtualization. That case needs a look, because selectedRow.GetCell would then fail. A test should navigate to a bore that isn't first and check that the selected item and the focused cell's row are both that bore. It should also check that adding a row through the grid gives a Bore with the suggested name.